Calling CompareTo or Equals on ToolInfoType or NcJobInfo with an object of some other type throws InvalidCastException instead of reporting "not equal". That breaks ordinary .NET equality use, such as heterogeneous collections and Equals calls on any object. ToolInfoType also overrides Equals without a consistent GetHashCode, so hashed collections can misbehave. A mismatched type should simply compare as unequal.

Today CompareTo in both ToolInfoType and NcJobInfo returns -1 for null, then does a hard cast. A wrong-typed argument therefore throws before the null check after the cast can run, and that check is dead code. ToolInfoType's doc comment even says the cast throws. Equals routes through CompareTo, so Equals throws too, which breaks the usual contract that Equals returns false for foreign types. Switching to an `as` conversion makes the existing null check do the work: a wrong type becomes null, and the method returns -1. I keep the same shape in the matching code elsewhere that does the same hard casts, so the behaviour is uniform.

For GetHashCode, the fields the native operator== compares are not reachable from this side, so I can't hash them. A constant 0 is one choice that stays consistent with that equality. It is slow in hash tables but correct. Tests should check that CompareTo and Equals on a string or other object return -1/false without throwing, that null still gives -1, and that equal instances share a hash code.